When a user e-signs a document, the document returned by SignDocumentAsync, and the same document read back later, do not show the signature. The signed flag, signature count, signer's full name and certificate subject should all reflect the new signature, so that callers and later reads agree with the verification result.

Today SignDocumentAsync writes the signing result straight onto the document: the algorithm, the certificate subject, UpdatedBy and so on. But reads such as IsElectronicallySigned, SignatureCount and SignedByUserFullName are probably built from DocumentSignature rows, and signing never adds such a row. So verification can pass while the document still reads as unsigned. I will add a DocumentSignature row during signing, in the same SaveChangesAsync call as the document update. The signer's full name and the certificate details are copied onto it at signing time, so they stay fixed even if the user or certificate changes later. OrderIndex is one more than the document's current highest, or 1 if it has none.

The test extends the existing e-signature scenario. It checks both the value SignDocumentAsync returns and a fresh GetByIdAsync result. Each must report signed, a count of exactly 1, the name "Zeynep İmza", and a certificate subject that is not empty. Together these prove that the returned DTO and the stored data agree.